Several writer helpers still use opaque field names such as hashtable_0 on the styles font map and workbook_0 on the package write context. These make the shared-string and worksheet writing code hard to read and maintain. The fields should have descriptive names, with no change to output.

In the shared string table writer, the phonetic properties block looks up the phonetic font index in styles.fontMap.hashtable_0. It casts the stored entry to int and writes it as the fontId attribute. The constructor copies package.workbook_0 into its workbook field. Neither name says what the field holds. The hashtable maps font indexes to written font ids, so fontIds fits. The context field is simply the workbook. Other writers, such as the worksheet record writer, read the same context field, and that class also uses other opaque sheet-info fields, so the renames have to go project-wide. Leaving any reference on the old name would break the build.

I'm keeping this a pure rename. The ContainsKey guard, the int cast and the StringIdResolver.IntToString call stay the same. I'm not changing the collection type or wrapping the lookup in a helper, so fontId is still emitted only when there is a mapped entry. There is no behaviour to test beyond the build passing. A round-trip check that the phoneticPr fontId is unchanged for a workbook with phonetic runs would confirm it.